The local LINQ query that picks out the saddest staying customers is named with a leading underscore, `_mostSadCustomers`. That prefix is what the class uses for fields, such as `_floatValue`. The local should follow the normal camelCase naming for locals, so readers don't take it for a field. Behaviour must not change.

Right now the method narrows the level's customers to those not in the Leaving state. From them it takes the ones whose CurrentMood equals the minimum mood into a local called `_mostSadCustomers`. If any exist, it picks the first whose MoodTimeLeft approximately equals the smallest MoodTimeLeft in that group and calls IncreaseMoodTime with `_floatValue`. The only problem is the local's name. It uses the underscore prefix that `_floatValue` uses as a field, so the two look like the same kind of thing when they aren't.

I'll rename it to `mostSadCustomers` everywhere it appears in this method: the declaration, the Count check, and the Where/Min selection. Nothing else changes. The query still enumerates lazily and recomputes the minimums inside the predicates, but that stays out of a naming-only change. No other file refers to a method-local, so only this method needs editing. No new test is needed. Existing behaviour around which customer gets the boost should stay exactly as it is.